The shared per-employee calculation state in the Vars namespace lacks several values the attendance code needs: the balance date, the absence-pay and no-shift pay and food settings, the balance deficit and its text, and each day's incomplete-leave record. Add them so that code can build and run.

The class in the Vars namespace already holds many per-person counters, such as C_KASR_B_H5, C_KASR_BIM5 and C_KASR_GH5. The calculation logic, probably elsewhere, refers to more members than the class now defines. These are Balance_Date, DBL_ABS_PAY, KarxSdaysPlus, KasrBalance with KasrBalanceStr, NOF_SHIFT, NOSHIFT_FOOD, NOSHIFT_PAY and TTimeFoodSat, plus a per-day store of incomplete leave. I add them as plain auto-properties so they match the existing style and keep the types those callers expect. Balance_Date is a double, KarxSdaysPlus a bool, KasrBalanceStr a string, and the rest are ints.

For incomplete leave, I use a Dictionary keyed by int that maps to Core.MORKHASINAGHES. That new type carries MandehKar and GhaybatMojaz. The key is probably the day. I initialize the dictionary inline so callers can add entries without a null check. Because the class is marked Serializable, the dictionary and its values need to serialize too. A test should check that a fresh instance has an empty, non-null MORKHASINAGHES and that the new fields start at their defaults. Whether the callers read them exactly this way still needs a look.